The private helper factories B, E and M in PromeiaExpressionProfiles take parameters named `n` and `w`. These single letters don't say what the arguments mean. Give them descriptive names so the profile table is easier to read and maintain. Behavior should stay exactly the same.

PromeiaExpressionProfiles defines three one-letter static helpers, B, E and M, that build PromeiaExpressionWeight entries for the profile table. B passes only the name and weight. E passes an extra `true` as the third constructor argument. M passes `false, true` as the third and fourth arguments. The helpers are deliberately short because the table uses them heavily. The cost is that their parameters, `n` and `w`, tell a reader nothing, and you have to check the constructor to learn that they are a shape name and a weight.

I'll rename the parameters to `shape` and `weight` and keep the method names short, since renaming B, E and M would bloat every table row. The method signatures keep the same types and order, and the constructor calls are unchanged. Callers pass the arguments positionally, so probably nothing else needs editing, though I'll check for any named-argument calls. No test is needed beyond confirming the file compiles and the profiles are unchanged.